The settings section name "PrintService" is typed out as a literal three times in Program: for options binding, for the startup snapshot, and in the code that reads the settings file directly. If one copy changes without the others, those paths silently read different sections. I want one shared definition of the name, with behaviour unchanged.

Right now `builder.Services.Configure<PrintServiceOptions>` and the startup snapshot both call `GetSection("PrintService")`. The snapshot feeds `ClampPort` and the singleton. Separately, a method parses the settings file with `JsonDocument` and looks up the same name with `TryGetProperty`, returning a default `PrintServiceOptions` when it is missing. All three copies agree today, but nothing keeps them in step. A typo or rename in one would leave the service on default options, or give the snapshot and the file reader different values, with no error.

I'll have all three read `PrintServiceOptions.SectionName`, so the options type owns its section name. I still need to confirm that this member exists and equals "PrintService" exactly, so existing settings files keep binding.

One difference stays as it is. `TryGetProperty` matches case-sensitively, while configuration keys do not, so a file whose key differs only in case still behaves differently between the two paths.

A test should pin the constant to "PrintService". It should also check that a settings file under that key yields the same `Port` from the configuration binding and from the direct file reader.